The filter operator list for this comparable-value field always offers the enumeration ("Vycet") operator. That is wrong in two cases: in the web interface, where it cannot work, and when a caller has set ZakazVycet to forbid it. In both cases the operator should disappear from the allowed set, so users cannot pick a filter that fails or is disallowed.

Right now vratPovoleneOperatory builds a fixed set: JeVetsi, JeVetsiRovno, JeRuzne, JeRovno, JeMensiRovno, JeMensi and Vycet. It returns that set unchanged, and the summary comment even says the override deliberately ignores ZakazVycet and the web interface. So a web user, or a filter configured with ZakazVycet, still sees Vycet. In the web interface, the enumeration operator probably cannot be evaluated without dynamic SQL, so picking it there fails.

I keep the base set and clear the Vycet bit with a bitwise and-not in two independent checks. The first runs when CYVETOAplication.Instance.CYVETORozhrani equals CYVETOTypRozhrani.CYVETOWeb. The second runs when ZakazVycet is true. Keeping them separate lets either reason stand alone, and clearing the bit twice does no harm. The other six operators stay untouched. I also rewrite the summary comment to match the new behaviour. A test should check that Vycet is absent in the web interface and absent when ZakazVycet is set. It should also check that Vycet is present when neither applies, and that the six comparison operators are always there.